The non-plan objects list for a patient is fixed at construction time. A series that is still incomplete when the list is built never appears later, even after the rest of its files are loaded. Objects in that patient's data that become complete afterwards should join the list, so users see everything that has been loaded.

Right now NonPlanObjectsBL subscribes CompletenessStateInterface_PropertyChanged only on the completeness states of objects already in mObjects at construction. A series that is still waiting on its CT images, for example one referenced by a structure set loaded first, is not in that initial set. Nothing watches it, so when its state later becomes Complete the list never hears about it. I will also walk DataModel.GetSeries() filtered to this patient and subscribe to each series' ICompletenessState. I will use mRegisteredCompletenessStates.TryAdd as the guard, so a state already registered from the initial objects is not subscribed twice, and Release still unsubscribes each state once. The handler probably has to add the series when it turns complete, and not only react to existing members. That needs a look.

The test should load a structure set first, so its CT series is incomplete. It then builds the BL, loads a CT file so the series completes, and asserts that Objects contains that series UID.